The home screen's drawer has no way to get to the dive screen. A user with a connected drone has to leave home to start diving, and home never shows how far the connection has got. Home should show the connection's progress and offer a drawer entry that opens the dive screen, but only once the drone is connected.

Right now the drawer's item handler switches on the selected menu item id. It opens news, settings or support through navigationService and has nothing for diving. The home view model is empty, so the activity has nothing to check the drone's state against. I'm giving MiniHomeViewModel an injected IDroneTelemetry exposed as Telemetry. The activity can then guard the new diveMenuItem case with a `when ViewModel.Telemetry.ConnectionState == ConnectionState.Connected` clause and navigate to DroneDivingViewModel. Any other state falls through the switch and does nothing. I could hide or disable the menu item instead, but that means updating it on every state change. Checking at tap time is simpler and can't go stale.

The menu resource needs a diveMenuItem entry, and the generated Resource ids need it too. The connection-steps view in the home layout still needs a look. The step bar currently fills only steps before CurrentStep. Counting from 0, it should also fill the current one. A test should drive a real connection through a command port and a stub drone HTTP server, then assert that tapping dive opens the dive screen only after the state reaches Connected.